The generated ProcedureReplyManagement controller files in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry many using directives that nothing in them uses. These include the Vortal.DocumentsManager namespaces and the MvcLib App_GlobalResources namespace. The clutter makes dependencies hard to read and ties the files to assemblies they don't need. Trim the unused imports without changing behaviour.

This partial file of the generated controller imports App_GlobalResources and several namespaces: Vortal.DocumentsManager, its Enums, Exceptions and Models sub-namespaces, and Fenlalio.CommonLibrary.DocumentsManager.Utilities. As far as I can tell, no type from these namespaces is referenced in the body. The same pattern shows up in the sibling partials of ProcedureReplyManagementControllerGenerated, for example the RepositoryFacade alias, the Competent.Security usings and the MVCFormControllerBase alias. So I'm doing one consistent cleanup across all of the partials rather than fixing a single file.

Deleting the lines is simpler than suppressing warnings. The main risks are extension methods and attribute types that resolve only through a namespace, so I'll rebuild and check for any missing-member or missing-extension errors before trusting the cleanup. I also need to confirm that no remaining partial depends on an alias that another file defines, because aliases are scoped to a single file. If the generator templates emit these usings, they probably need the same trim, or the next regeneration will put them back. Success means the build compiles cleanly and behaviour is unchanged.